When remote assistance fails with an execution error, the dialog tells the user "点我重试" (click me to retry), yet the button is disabled. The user can only wait for the automatic reconnect. The button should work as a real manual retry while automatic reconnection keeps going in the background.

Right now the error branch sets the labelX2 message and changes pbtnCopy's text to the localized "点我重试". It then sets pbtnCopy.Enabled to false and calls StartReConTimer. The label promises something the UI doesn't allow, and recovery depends only on the timer. I want the button enabled and wired to a retry handler, pbtnSure_Retry_Click, which probably still needs to be written elsewhere in this class.

The button already has pbtnSure_Click attached for its normal role. Just adding the retry handler would run both on one click, so I detach pbtnSure_Click first. This error path can also run more than once, for example after repeated failures. I therefore remove pbtnSure_Retry_Click before adding it, so it is never subscribed twice. I keep StartReConTimer so automatic recovery still happens. The retry handler should probably stop the timer, or at least not clash with it, and then restore the original handler when it succeeds. A test should drive the error path twice and check that one click calls the retry handler exactly once and never calls pbtnSure_Click.